In the chart script library, choosing "group by file" (and the other group and sort choices) does not actually reorder the list. Grouping by file should put each file's scripts together, with files in order and scripts within a file ordered by display name. Otherwise the library is hard to browse once it holds many scripts.

The ChartScriptPicker shows its scripts in a DevExpress GridView. It also contains a DataGridView, which appears to be bound to the same data. The group-by-file button probably changes some state without giving the grid a sort or grouping order. So the rows stay in load order, and scripts from one file can be scattered. I want the choice to produce a deterministic order: Filename first, then DisplayName. Both should use the current culture's comparison, so the order matches what a user expects for names with mixed case or accents. Sorting the underlying data once is less reliable than having the view's sort follow the chosen mode, because the other sort choices must be able to replace it cleanly.

When grouping by file, the filename is implied by the group, so the DataGridView should not keep a column bound to Filename. I still need to check how its columns are generated. A test should click the button and read back every row's Filename and DisplayName from the GridView. It should require a reasonable number of rows (more than ten) so the check means something. It should assert that the rows equal themselves sorted by file and then by name, and that no DataGridView column is bound to Filename.